The ragdoll_drag debug scene only works if it is loaded twice. On the first load, zombies spawn with the default drag and force, and SetRagdollDrag's values reach only ragdolls in a later scene. That hides the real behaviour: the tuning should affect ragdolls in its own scene from the first load.

The current test loads ragdoll_drag, steps one frame, and checks that SpawnableRagdoll.Drag and SpawnZombie.SliceForce hold the tuned values. Then it loads the scene again and checks the spawned GoreZombie's _drag and _forceFactor. That second load is a workaround. In DebugScenes.RagdollDrag, GameScene.Game() builds the spawners before the SetRagdollDrag object, so the spawners probably update first and spawn with the old statics. Only a reload, which starts with the statics already set, shows the tuning working.

I could keep the reload or make the spawners read the values later. Instead I will build SetRagdollDrag first, so the debug scene matches the engine's script order, which runs a tuning script before the spawners. The test then loads once, waits 0.1 seconds, and checks SliceForce and the clone's _drag and _forceFactor. That pins down that the tuning reaches the very scene it lives in. It also stops tuned statics left over from an earlier load from hiding an ordering bug.